Some parse-tree node types built by the syntax parser have names that don't match the grammar rules that produce them. The nodes for rules E_4, E_5 and E_7 come out as ErrorableExpression, NegatedExpression and AssignmentExpression. Code that walks or type-checks the tree is misled by these names. I want these nodes named to fit their rules, and the invalid-expression case to keep aborting the parse as it does now.

Right now the factory methods map E_7 to the nested SyntaxParserTables.AssignmentExpression, E_5 to NegatedExpression, and E_4 to ErrorableExpression. InvalidExpression derives from ErrorableExpression, and reducing its rule always aborts with error code 3. Next to neighbours such as E_2 → AdditiveExpression and E_3 → ExpressionThree, these three names probably describe the wrong thing. E_4 looks like the multiplicative level, and nothing suggests E_5 or E_7 are negation or assignment. So I'll point E_4 at a new MultiplicativeExpression, E_5 at ExpressionFive, and replace the nested class with ExpressionSeven. I'll keep the factory method names as they are. The encoded tables must stay in step with the base, so I leave them untouched and change only which types the factories build. I could keep the old classes as aliases or subclasses. I'd rather not, because then one node would have two names and tree consumers couldn't tell which to match.

InvalidExpression has to move onto MultiplicativeExpression so it stays in the E_4 family. Its abort behaviour doesn't change. Anything else that still names ErrorableExpression, NegatedExpression or AssignmentExpression needs a look and an update, and the old class files can probably go. A test should parse inputs that reduce through E_4, E_5 and E_7 and check the node types. It should also check that the InvalidExpression path still aborts with error code 3.